In the calibration test view, the load-tips, choice and unload-tips cycle does not run the hardware steps. Each step awaits the parameter object it was given instead of sending it to the device manager, so no tips are picked up, moved or dropped. The cycle should drive the device through all three steps and report each step's real result.

Today each of the three steps in the cycle starts a task that calls GetAwaiter on loadTipsM, choiceMParamWH or unloadTipsM. It then casts GetResult to DriverLib.Engine.HxResult. Those objects are the parameters for the operation, not the operation itself. Nothing ever reaches the device, and the result checks that follow (a stop on a failed pickup, or on an operator stop) never see a real hardware result. The fix is to pass each parameter object to the matching DeviceManager entry point: DoLoadTips, DoChioce (the method name is spelled that way) and DoUnLoadTips, reached through _DeviceManager. Then take the awaiter of the task that call returns.

I keep the current shape: the blocking GetResult inside Task.Factory.StartNew and the cast to HxResult. Changing that to a direct await would change threading and is outside this fix. An early stop after the choice step still leaves the tip loaded, as the existing comment says. A test should confirm that each step calls its DeviceManager method with the right parameters, and that a failed HxResult from the load step stops the cycle before the choice step runs.